The user-table test seeds driver, truck and trailer links with small positive IDs (1 through 4) in the shared test database. Other tests read accreditation rows by ID, so these links can collide with them and make those tests flaky. The seeded links should stay clear of any rows other tests depend on.

Right now this test adds UserDriver rows for the kept and deleted users with DriverId 1 and 2, a UserTruck with TruckId 3 and a UserTrailer with TrailerId 4, all in the shared Db.Server. Those are exactly the low IDs that real seeded driver, truck or trailer rows will probably get. So other tests that load accreditation data could pick up these links depending on execution order. The test itself only cares that the links exist per user, not what they point to. Switching to negative IDs (-1 through -4) keeps the links while binding them to nothing real, and a comment explains why.

The check-table test has the same fragility: it matches rows by r.Index against fresh.Id and waiting.Id. I'm changing it to match on Column3 against each entity's Plate, which identifies the rows by their data rather than their position or ID. What needs pinning down is that user-table paging and deletion still work with dangling links. Separately, the check-table test should pass regardless of which other rows share the database.